Several quest-battle behaviours are wrong. When a player status expires, the remaining statuses are not processed that turn, the method reports no match, the seal (fuuin) flag is cleared based on the incoming subject type instead of the expiring slot, and the status icons can end up shared between slots. The passive defence-buff and attack-debuff skills trigger on the opposite kind of skill. Special-card rolls can leave stale flags from earlier turns. Statuses should tick correctly, passives should match their names, and SP card slots should be reset cleanly each roll.

The status-tick loop in QuestPlayer has several problems once a slot expires. It sets statusSubjectType[i] to -1 and only then decides whether to clear bFuuin, and it tests the method's _subjectType argument rather than the expiring slot. So an expiring seal is only lifted by chance, and a non-seal expiry can lift an active seal. The fix is to read statusSubjectType[i] first, clear bFuuin if that slot was FUUIN, and only then reset the slot. After compacting later slots down, the code does `return false`. That skips every remaining slot for the turn and reports failure even though a slot matched and its turn was counted.

Instead of returning, I will step i back and continue, so the slot that has just moved into index i is handled in the same pass. Only slots after i are shifted, and the loop has not reached them yet, so none of them has its turn counted twice. Termination depends on the shift clearing the vacated last slot, and I still need to check the code between the copy and the end of the shift loop for that. Dropping the early return also means the method now returns whatever its normal end path returns, which probably reflects the match properly; that also needs a look. During the shift I will stop copying statusIcon[j] into statusIcon[j-1]. The icon entries probably belong to fixed UI positions. The sprite for each position is already set through stetusIconNum, though a shifted slot keeps only the attribute part. Copying the reference would leave two positions pointing at one icon object.

The passive check is simply inverted. PSV_DEF_BUFSKILL sets appry for ATK_DEBUF and DEF_DEBUF, and PSV_ATK_DEBUFSKILL sets it for ATK_BUF and DEF_BUF. I will swap the two conditions so each passive reacts to the skill types its name describes. I will leave the rest of the passive dispatch alone.

In both SP card rolls, a hit sets bSpCard[thisTurnSpCardNum] and packs hits to the front. Only a miss clears its own index. If an earlier turn left a later slot set, a hit at that index leaves it stale, so packed flags and leftovers overlap. I will have a hit also reset spCardId[i] and bSpCard[i] before packing. Because thisTurnSpCardNum never exceeds i, the packed write lands at or before i and is not undone by the reset. Both call sites have the same shape, so I will fix both.

Tests should cover these cases. With three statuses where the first and second expire on the same turn, both clear and the third is ticked exactly once. An expiring FUUIN slot clears bFuuin, and a non-FUUIN expiry leaves it set. The icon sprite numbers follow the compaction. Each passive applies only to its matching skill types. For SP cards, forcing rolls with prior-turn flags set should leave exactly thisTurnSpCardNum leading flags true and the rest false.